The GUI code refers to `CyFileType` members under names that no longer agree with the enum. Examples are `Model_Object3D`, `Project`, `Invalid`, `CustomFormat`, `FileTypeID`, `Undefined`, `Unkown` and `All`. The catalog control's category-to-registry lookup is one of the places affected. It needs to use the current member names: object files for the Objects category and document files for the Projects category. The goal is for the GUI to build against the enum again while each catalog category keeps finding its default path and loadable file filters.

In this control, the category switch picks an `IORegister` from `IOManager.IORegistry`. The same pattern appears in the block that sets the default path (`def`) and `FilterList`. In both places the Objects category indexes with `CyFileType.Model_Object3D` and Projects indexes with `CyFileType.Project`. Materials and Graphics2D already use names that match. The surrounding GUI code is being moved to a single naming scheme for `CyFileType`. The other spellings collapse into `Unknown`, `Custom` and `Any`. In that scheme, objects appear as `Object` and projects as `Document`, so the two old names in this file need to change as well.

I only want to rename the enum references and leave the switch structure alone. Objects becomes `CyFileType.Object` and Projects becomes `CyFileType.Document`, in both switches. Materials, Graphics2D and the Backgrounds fallback stay exactly as they are. I considered adding a mapping helper so category-to-type lives in one place. I'm not doing that, because it goes beyond fixing references. I still need to confirm that the registry actually has entries keyed by `Object` and `Document`. If either key is missing, the indexer would probably fail at runtime rather than at compile time.

Other files change together with this one. They cover the save dialog, the file picker, the register initializer and the catalog tree node, plus the `CyFileDialog` fields that become protected. A test should open the catalog in the Objects and Projects categories. It should check that the default path and the loadable file filters are the same as before the rename.